When safety checks are enabled, using the temporary NativeArray that AsTempArray returns for a BlobArray fails: Unity's collection checks complain or throw, because the array has no valid safety handle. It should work in the editor and in development builds the same as it does with checks off.

AsTempArray wraps the blob's memory through NativeArrayUnsafeUtility.ConvertExistingDataToNativeArray, passing bArr.GetUnsafePtr(), bArr.Length and Allocator.None, and returns the result directly. When ENABLE_UNITY_COLLECTIONS_CHECKS is defined, a NativeArray built this way carries no AtomicSafetyHandle, so any indexer or read through it is rejected by the safety system. I could create and own a fresh handle, but then something would have to release it, and these arrays are meant to be short-lived views over blob data. The temp memory handle from AtomicSafetyHandle.GetTempMemoryHandle() fits that lifetime and needs no cleanup.

I keep the conversion as it is, store the result in a local, attach the temp handle with SetAtomicSafetyHandle only inside the ENABLE_UNITY_COLLECTIONS_CHECKS block so builds without checks compile and behave the same, and then return it. Any other helper in the project that wraps blob memory the same way probably needs the same treatment, which is worth checking. A test should build a blob containing an array, call AsTempArray with checks enabled, and read every element and the Length without a safety exception.